When a live announcement arrives, the player's message popup renders with no title and no OK button. The scene should match the real single-OK layout, with a "Message" title, an "OK" button, and the jade-shop button hidden. Without that, the popup test cannot confirm which layout the player gets.

Today the scene spec builds MsgPopup with only MsgScroll and MsgText under it. The live-announcement test therefore checks only the window, scroll view and textarea. MsgPopupScript also works with a btn and a move_jadeshop_btn, and neither exists in the scene, so the show dump cannot reveal which layout the popup is in. Labels are also never set: a Spec has no text, so windows and buttons appear without captions. I will give Spec a text field and copy it onto el.label.text when the object is built. I will then label MsgPopup "Message", add btn labelled "OK", and add move_jadeshop_btn with enabled false, which matches set_button(0). Both buttons also need entries in the field-binding table so the script finds them.

I am not adding a special case for the popup. Setting label text through a general field keeps it reusable for other scenes. In the test, the first show should contain the whole block in order: the titled window, the scroll view, the textarea with "Maintenance at 12:00", and then Button btn "OK". It should also not contain move_jadeshop_btn, since a disabled button probably stays out of the dump. The second show, after tapping btn, should still have no popup at all.